The library test and the qualification test each build their own test organisation by hand. Each creates a mandator and an administrator, and each carries a private helper that inserts a target group with raw SQL and then looks up its id. That is duplicated setup, and it goes around the application's own way of creating target groups. Both tests should use a shared test-organisation setup that provides the mandator, an admin and target groups, so the setup stays consistent and readable.

Right now the library test calls `_db.CreateMandator` with a unique name, then creates an administrator through `_db.CreateUser(..., role: "Administrator")` and wraps it in `AppUser.Get`. Its private `TargetGroup(mandatorId, title)` writes an INSERT into tblTargetGroups and reads the id back with a SELECT on title and mandator_id. The qualification test carries a copy of that same helper. The lookup only works while the title is unique for the mandator, and the raw insert probably skips whatever the real target-group creation sets beyond title and mandator.

I'll use the shared test-support class `Organisation`, built from `_db` and a base name. It exposes `Mandator` and `Admin`, plus `CreateTargetGroup(title, userId)`, where the user id is optional. In the library test I pass `admin.UserId` explicitly. The qualification test calls it without one. Once both callers move over, the two private `TargetGroup` helpers can go. I still need to check whether `Convert` and other usings are used anywhere else in those files. The category helper and the raw insert into tblCategories stay as they are, because nothing in `Organisation` replaces them for this change. The test's own note that categories have no writer in the library, so they are seeded, still applies.

I'm leaving what the tests assert unchanged. The library test should still show an entry being imported, found by its folder and changed, with staff and trainees as real target-group ids under the org's mandator. The qualification test should still assign its learner to the advisers group and count education time.